ShowError duplicates the whole MessageBox.Show call across two branches that differ only in the message text, so owner window, title, button and icon must be kept in step by hand. Collapse it into a single call with identical behaviour for both cases.

Today ShowError checks whether the exception is a DisconnectedException. If it is, it shows that exception's Message. Otherwise it formats MainWindowResource.UnhandledException with the full path from LogWriter.GetLogFilePath(). Both branches pass Application.Current.MainWindow, MainWindowResource.WindowTitle, MessageBoxButton.OK and MessageBoxImage.Error. The only difference is the text, so the if/else and the pattern variable are noise. A later edit to the title or icon could easily touch one branch and miss the other.

I'll make one MessageBox.Show call and pick the text with a conditional expression. The type test stays a plain `is` check, and I use ex.Message directly; for a DisconnectedException that is the same string the pattern variable gave. I'll add a short comment saying this follows how MainWindowViewModel presents update errors. I haven't checked MainWindowViewModel, so that still needs a look. Nothing else in the file has to change. A test, if one is practical around MessageBox, should confirm that a DisconnectedException shows its own message and any other exception shows the log-path text, with the same title and icon in both cases.